When the drop command fails with an exception before its UI context is popped, that pushed context stays on the stack. Prompting stays switched on, and later operations run under the wrong title and CanPrompt setting. The pushed context should be popped exactly once on every path out of the drop method, including exceptions. The normal early-return path and the confirmation path must behave as they do now.

The drop method pushes a new UI context and sets CanPrompt to true so this one command can prompt. It then pops the context in two places. The first is the early branch that calls OnDropData( true ) and returns. The second is just before the confirmation message box, so the later messages use the outer context. If anything throws before either pop, such as OnDropData, nothing unwinds the push. The existing comment even admits this. The catch blocks further down only show an error message box; they never pop the context.

I can't simply move one PopUILContext into a finally block. The main path pops early on purpose, before the confirmation, and popping a second time would unbalance the outer stack. So I'll keep a contextPopped flag. I'll set it right after each existing pop, and add a finally on the enclosing try that pops only when the flag is still false. That gives exactly one pop on every path.

A test should throw from the drop action before the pop and check that the UI context depth returns to its earlier value. It should also check that a normal drop pops once, not twice.